Language checks across the UI compare InformationSubscriber.Language against bare 0 and 1. A reader has to remember that 1 means English and 0 means Arabic. The checks should name the language they test, so that the sprite swap in ManagerLanguage and the similar scripts are readable and can't silently use the wrong value.

ManagerLanguage sets its Image sprite in three places: Start, OnEnable, and the SWITCH_LANGUAGE branch. Each one picks EnglishLanguage when InformationSubscriber.Language == 1 and ArabicLanguage otherwise. The same magic numbers appear in many other scripts. Some test == 1 for English and others test == 0 for Arabic, so the meaning lives only in comments like "Language 0 (Arabic)". I'll compare against Language.English instead and keep the existing else-is-Arabic fallback. That way any value other than English still shows the Arabic sprite, as it does now.

The comparison only compiles if InformationSubscriber.Language has a compatible type. The PlayerPrefs.SetInt call and the integer assignments in LanguageQuestion and ChooseUser still need a look, to confirm they round-trip correctly against the declaration. Other scripts get the same substitution. A test should check that the English value selects EnglishLanguage and the Arabic value selects ArabicLanguage. It should also check that a stored "language" pref of 1 or 0 still maps to the same language after reload.